The workspace security options have been reduced to "device security" and "no lock", but the startup auto-lock check still tests for the old biometrics-and-passcode option. Users on device security should be logged out once the stored auto-lock timeout has passed since the app last ran. The file should also build cleanly against the reworked options.

At startup the view model reads the workspace security setting into biometricsEnabled. Only if it equals WorkspaceSecurityOption.BiometricsAndPasscode does it compare the auto-lock timeout against the last running time. SettingsProvider now migrates users and defaults them to DeviceSecurity when biometrics are available, or to NoLock otherwise. So the old value probably no longer exists. Even if it did, it would not match what users actually have stored, and the timeout logout would never run. I am pointing the check at DeviceSecurity, the option that means a lock is in force. NoLock correctly skips the timeout. The existing rule stays: a timeout of 0 never logs out.

I am also dropping the now-unused Models and Dialogs usings, as the other view models do. The rest of the code that still refers to BiometricOnly, None or BiometricsAndPasscode needs a look. A test should pin down that DeviceSecurity with an expired timeout logs out, and that NoLock or a timeout of 0 does not.